Two problems in working contexts need fixing and pinning down with tests. First, when a DLC is added as a service and its Attach asks the same context for another service that is already registered, Attach should find that service, and the DLC should still end up registered. Second, the non-flat service enumeration of a context does not always behave. On a root with no services it should simply report nothing. On a child library context it should yield at least one service and then stop, instead of running on. Other components rely on both.

Registering a DLC as a service goes through AddService, which probably calls IDlc.Attach with the working context before the registration is complete. If Attach turns around and calls GetService for something else, that lookup re-enters the context while it is in the middle of adding. Depending on how the service table or a lock is handled during that window, the nested lookup can miss the other service or leave the DLC unregistered. The non-flat enumerator obtained through GetEnumerator(false, true) walks a context's services and probably steps into its parent. The suspicion is that on a root with an empty table it fails to report "nothing" cleanly, and on a child it never reaches its end condition when it moves from the child's services to the parent's.

The fixes belong in the working context itself, which still needs a careful look. For the attach path I want the nested GetService to see the other service that is already registered, and the adding DLC to be stored once Attach returns true. I do not want callers to work around this by ordering calls differently, because a DLC cannot know what its peers load. For enumeration, the exhausted state has to be reached both when there are no services at all and after the parent chain is done.

The tests go into WorkingContextTests. A small private NeedingDlc records the context and the result of asking for a Needed service during Attach. The test then checks that GetService returns the DLC and that Found is the registered Needed instance. A bare root created with WorkingContextEnvironment.Application must give false on the first MoveNext. That root is closed in a finally block, because it is not wrapped in StartedContext.

The child test has to stop even if the bug is still present. So it caps the loop at 1000 iterations and asserts the count lies between 1 and 999. The lower bound proves at least one service is seen. The upper bound turns an endless walk into a failing test rather than one that hangs.